When a helper sprite returns from the candy house but no sprite in the list matches the stored temporary id, the return is abandoned and the click mask stays shown. That leaves the homeland scene blocked for the player. The mask should be cleared in that case.

Right now the return flow gets the stored id from HomelandProxy via GetTempSuperMarketToCandySprite and walks spriteLists looking for a WheelBarrowAndSpriteWidget whose spriteId matches. If none matches, it logs "找不到进入糖果屋精灵" and returns early. The comment says outright that the click mask stays shown on that path. The mask is probably shown earlier in this flow to block input during the return animation, and probably only hidden at the end of the successful path. So the early exit leaves it up, and the player can't click anything.

The smallest fix is to send HomelandSuperMarketCmds.HIDE_CLICK_MASK through AppCore.Facade just before that early return. That is the same kind of notification the rest of this feature uses, and it leaves the happy path untouched. The comment above the loop also needs updating to say the mask is hidden again. A test should cover a stored id that matches no sprite and check that the hide notification fires once and nothing else runs.